The background services no longer build against the serial library, because the library names the OTAP image write type and the MAC channel members differently than our code uses. Firmware uploads and locator configuration need to compile and keep sending the same values to the device.

The service builds an OTAP header with OtapImageWriteType.OwerwriteApplication and configures the locator with MacChannel.c16. The library's enums now expose RC_WriteType_WIB900 and Channel16 instead, so both references fail to resolve. The fix is to point at those members rather than keep the old names alive through aliases or casts. A cast to a raw number would hide intent and would break silently if the enums change again. Before relying on RC_WriteType_WIB900, I still need to check that its underlying value matches the write type the device expects for an application overwrite. The name alone does not confirm that.

The rest of each request stays as it is: BinarySize, Crc, and the version bytes for OTAP, and Role, NwkAddress 0xEFFF, PanID, and TxPower for the locator. A test should pin down that a SetConfigurationRequest using Channel16 serializes, crosses the STX/ETX link, and parses back with every field equal. The PAN ID should be chosen so its bytes collide with the STX and ETX markers.